Three bugs in the graphics and node code give wrong results. A node's GlobalToLocal2D gives the wrong local point once the node is both scaled unevenly and rotated, so picking or hit-testing on such nodes misses. A sprite's RotateTowardsPoint and CalculateRotationFromHeading store radians, but sprite rotation is held in degrees, so sprites face the wrong way. A looping animation that starts part-way along its sheet jumps back to the top-left corner instead of its own first frame, and Play rewinds to the corner as well. All three should behave correctly, and tests should cover them.

GlobalToLocal2D subtracts the global translation, takes the scale from a Decompose of GlobalMatrix, divides X and Y by it, and only then applies the inverse Z rotation built from Rotation2D. The matrix scales first and rotates second, so the inverse must undo the rotation before dividing out the scale. With uniform scale the wrong order happens not to matter. With a scale of 2,1 and a 90-degree turn it gives a different point. I am swapping the two steps rather than inverting GlobalMatrix outright, because the method deliberately works with Rotation2D and the decomposed scale. The comment explaining the order needs rewriting too. A zero scale component still divides to infinity or NaN, and the comment keeps saying so. A test should place a local point through GlobalMatrix and check that GlobalToLocal2D gives it back within three decimals.

For sprites, RotateTowardsPoint and CalculateRotationFromHeading both compute atan2 minus PiOver2 and store the result straight into m_rotation, which holds degrees. I am converting with MathHelper.ToDegrees after subtracting PiOver2, in both methods, so they stay consistent. A sprite at the origin turned towards (10, 0) should then read -90, and the test asserts that.

For Animation, the loop-wrap branch and Play both reset X and Y to 0, although StartX and StartY record where the strip begins. I am resetting to StartX and StartY in both places and updating Play's summary to match. The test builds a two-frame loop starting at X 64 on a 256-wide texture. That texture probably needs a real GraphicsDevice, which is why it runs inside the GameRunner. The test steps the loop twice with 0.2-second ticks at 10 FPS and expects CurrentFrame 1 and X 64. I am assuming the update logic advances one frame per tick; that still needs a look.